Route lines in the subdivision view sometimes draw wrongly or fail to show up. Both the normal and the selected route lines can be affected. It depends on what was drawn just before them. Both kinds should draw correctly whatever the earlier draw calls did, so the view looks the same every time.

Right now the two route-line draws set the material and the world transform. They bind vbRoutes or vbRoutesSelected with the PositionColored stride and call DrawPrimitives as a LineList. None of them sets the device's vertex format. The fixed-function pipeline then reads these buffers with whatever FVF the last draw left behind. If an earlier pass used PositionOnly, the colour data is misread or the geometry comes out garbled. That explains why the fault depends on draw order.

I will set device.VertexFormat to CustomVertex.PositionColored.Format just before each SetStreamSource. Each draw then names its own layout and does not rely on global state. I could try to restore the format after every draw elsewhere, but that is fragile. The same fix goes into the single-line subdivision draw and the route boundary draw, which uses PositionOnly. A check should draw a PositionOnly pass first, then both route lists, and confirm that the colours and line positions are right.